The data-object file under Caldazo.Psicotropicos.Lib.DataObjects carries using directives for namespaces it no longer draws on, such as the Domain.Resources, Domain.Services, Domain.Threads and Xml.Resources ones. This ties it to parts of the domain it doesn't need and clutters the file. Drop those dependencies while leaving its behaviour unchanged.

The file opens with imports for Caldazo.Psicotropicos.Lib.Domain.Resources, Domain.Services, Domain.Threads and Xml.Resources, along with the ones it seems to rely on: Domain.Interfaces.Services, Domain.Utils, Utils.IoC, ExtraLinq, the Firebird client and the DatabaseLib data object. The domain is being reorganised into Implementations, Interfaces and Models namespaces, and a sibling file is dropping its Domain.Services and IoC.Config imports at the same time. So these four look like leftovers. I'll remove them and not swap in new namespaces, because the class body should only need what stays.

Before I trust that, I need to search the class body for anything that only resolves through the dropped namespaces: resource strings, thread helpers, or service types that might still sit under Domain.Services. If any remain, the build will show it. No new test is needed. A clean compile, plus the existing data-object tests still passing, confirms nothing changed.